The special elements and obstacles still have no tests of how they behave turn by turn. These include bears, nuts, birds and bubbles, mice, the wheel and honeycombs, each played on a level that holds them. A new test class should drive the board through real moves. It needs to reuse the existing play helpers for starting a level, settling the board, reading cells and placing tiles, instead of copying them.

The PlayTests class has four private static helpers. Start sets a temporary PLAYERPREFS_FILE, clears PopPanel.popPanels and returns the TileMap instance. Settle runs Engine.Frame up to 1800 times until m_bGridStableFlag is set and asserts that it is. At reads a tile from the "elem" layer at row * 9 + col. Put places a tile by its tag the way LevelDataMapUtil does. The new special-element tests need exactly these, and because the helpers are private they cannot call them.

I could move them into a shared base class or a separate helper class. The smallest step is to make the four helpers internal so the other test class can call PlayTests.Start, PlayTests.Settle, PlayTests.At and PlayTests.Put directly. Their behaviour stays the same. One thing to watch is that Start now runs more than once inside a single test, so per-level static state has to be reset between runs. The honeycomb list needs clearing on init. The tests should pin down what each turn does, for example that the wheel rotates its four tiles and that bears count toward the targets once saved.